The intro and ending cutscene tests never check that the kids' story sounds play. The characters' sounds are started by events on their animation clips, but the clips the test host builds carry no such events, so those sounds never play in tests and a broken hookup would go unnoticed. The tests should confirm that the intro start sound and the ending loop and exit sounds each start at the right point in their cutscene, relative to the surrounding animation, dialogue and scene steps.

The intro test runs the scripted arrival and checks with InOrder that the log shows the Forest_Map scene, Spindle's Spindle_Intro_Arrive animation, the dialogue lines, the ExplorerScreen and the Boy_Intro_Cheer animation. The ending test checks the board and fly animations, the Cutscene_Ending scene, the credits, and the return to ExplorerGameState with the ice music and map. No sound entries appear in either list. In the host, CharacterAnimation only creates bare AnimationClips named after the character and clip, with no events, so whatever CharacterSoundController listens for is never called during these runs.

I give the kids' clips the animation events the real clips carry, instead of making the test start the sounds itself. That way the whole path is exercised: an animation event fires, the sound controller reacts, and the sound log records it. A small helper in the host attaches one function per clip by index, using PlayAnimationIntroStart, PlayAnimationIntroLoop and PlayAnimationIntroEnd for the intro, and PlayAnimationEndingLoop and PlayAnimationEndingExit for the ending. This relies on the order of the clip names matching the order of those functions, which I need to check. Both boy and girl get the events, so a sound may be triggered twice. I still need to look at whether the controller or InOrder treats that as a problem.

The tests should pin down ordering. In the intro, characters_intro_start starts after Spindle_Intro_Arrive and before Spindle's welcome line. In the ending, characters_ending_loop starts before Boy_Ending_Board, and characters_ending_exit starts after Rug_Fly but before the Cutscene_Ending scene loads. I leave the intro loop and end sounds out of the intro list for now. I have not confirmed where they would land in this sequence, and an entry I cannot place with confidence would only make the test fragile.